The configuration dialog's import page has no entries for the Materialise Magics thin-support settings, which are support file thickness and the support file name suffix. Today they appear only in the import prompt. Users should be able to view and set these defaults from the import options page as well.

Right now FImportSupportSettings marks SupportFilesThickness with a Range attribute and SupportFilesSuffix with a Text attribute. Both use SettingOwner.Application and SettingSection.MaterialiseMagicsThinSupports. The import prompt's SettingsEditor reads these attributes. The configuration dialog's import page is built by StyleGroup, which reads a different attribute family, so it does not pick these settings up. I could teach StyleGroup to read the Range and Text attributes too, but the SVG, SLC, CLI and PLY settings are being given a second, parallel attribute instead. I'll follow that pattern so each reader stays independent.

I'll add a ScaledMeasure alongside the Range on thickness and a CommentedItem alongside the Text on the suffix. Both target SettingPage.OptionsImport and SettingKey.MaterialiseMagicsThinSupports. The thickness copy must keep the same 2 decimals, 0 to 10 range, 0.1 step and "mm" unit. The suffix copy must keep ".stl" and false. I'll add the same explanatory comment used in the other classes. A test should check that both properties show up on the import options page with the same bounds and defaults, and that the import prompt is unchanged.